The boolean-returning members of the SysDictionary proxy classes no longer line up with the Caché client library we build against. Their return-type declarations use a client type identifier that the library does not accept under that name. This affects property getters such as CompilerGenerated, Final and NoCheck, the *DisplayToLogical class methods and IDKEYExists. The same problem appears in the other generated proxies. These members should declare their boolean return type in the form the library expects. They must keep returning bool? values, with null coming back when the server has none, and must not throw on the return-value cast.

Every boolean member in this proxy follows the same pattern:
- Get a method signature from the connection (`Connection.GetMtdSignature()`, or `conn.GetMtdSignature()` in the static class methods).
- Fix the return slot's type with `SetReturnType`.
- Run `GetPropertyS` with the property name, or `CacheObject.RunClassMethodS` against `ServerClassName`.
- Cast `ReturnValue` to `CacheBooleanReturnValue` and return its nullable `Value`.

The instance getters covered are CompilerGenerated, Final, InheritedId, Internal, KeywordError, KeywordModified, NoCheck and NotInheritable. The static methods are the matching *DisplayToLogical methods, IDKEYExists, and the overload that also passes `id` by reference. All of them declare the return type as `ClientTypeId.tBoolean`.

That identifier is the problem. The `ClientTypeId` enum in the client library we reference probably exposes the boolean type id as `tBool`. In that case `tBoolean` either fails to resolve or does not describe the slot the library then fills with a `CacheBooleanReturnValue`. The comment above the first getter already warns about this. The declared type and the cast are a pair, and a mismatch shows up as an `InvalidCastException`. Whatever the exact failure mode, the fix is to make the declared type the library's boolean id, so the existing cast stays valid.

I am replacing the enum member at every call site and leaving the casts, the call order and the argument handling as they are. The code suggests a few alternatives:
- Pass a raw integer. One proxy elsewhere already uses an `(int)` cast on the enum. A bare number would hide the meaning and tie us to a value that could move.
- Add a local alias or constant named `tBoolean`. That keeps a name the library does not have, and anyone reading the proxies would have to learn the indirection.
- Change the casts to another return-value type. That would change what these members return.

Because the boolean cast is kept, using the library's own name is the smallest change that keeps the declared type and the cast in agreement.

Edge cases stay as they were. `SetReturnType` still runs before `GetPropertyS` or `RunClassMethodS`, which the comment requires. The `mtd.Add` calls for `_argument1`, `K1`, `K2` and the by-ref `id` keep their order. A null server value still comes back as null rather than false, because the cast to `CacheBooleanReturnValue` and the nullable `.Value` are untouched. The `finally` blocks that clear the signature are also unchanged, so a failure inside the call does not leave state behind.

The same substitution is needed in every generated proxy that declares a boolean return. That includes getters in VelleLor, DBCore, ZaldeRia, GalleVex and the others, and it covers both the fully qualified and the short forms of the enum reference. Doing only some of them would leave a mixed build. Several comments in those files still mention `tBoolean` by name; they probably deserve a look so they describe the current pairing. Before calling this done, I still need to search the whole project for any remaining `tBoolean` references.

A test should pin down three things:
- For each getter, a server value of true, false and unset comes back as true, false and null, with no cast exception.
- The static *DisplayToLogical methods turn a display value into the expected nullable boolean.
- IDKEYExists returns true for an existing key pair and false for a missing one, and the overload with `id` also fills in the id.

A simple compile against the referenced client library, with no remaining `tBoolean` references, would also catch any call site that was missed.